Several thin controller wrappers in the CommunityModule infection-config code declare a local `lngRes`, give it a throwaway initial value, overwrite it with the domain call's result, and then return it. The noise hides the fact that these methods simply delegate. Simplify them so each one plainly returns the domain result, with no change in behaviour.

Right now `m_lngInsertListConfig`, `m_lngDeleteListConfig` and `m_lngUpdateInfecConfig` each set `lngRes` to 0 and immediately replace it with the return value of the matching `m_objDomain` method, so the initial 0 is never observed. Returning the domain call directly is equivalent. I could add validation or logging while I'm here, but that would change behaviour. The goal is only to remove the dead assignment, and the same pattern is being cleaned up in sibling controllers elsewhere (STD records, lockjaw, pharmacy, LIS), so I keep this file consistent with those.

The edge cases to watch: if `m_objDomain` throws, the exception propagates exactly as before, and there are no out parameters here, so nothing else is assigned. The XML doc comments and signatures, including the oddly named parameter `clsInfectionConfig_VO` that shares its type's name, stay untouched. A test only needs to confirm that each wrapper returns whatever the domain returns, including negative error codes.